The configuration API is inconsistent and awkward to use. The system settings properties for model number, model name, software name, version, date and API version use underscore names, unlike the rest of the codebase. The resolution helper is misspelled as `ResovleResolution`. A window's input is also typed so that it can only hold a plain video input connector. We want conventional .NET names with the typo fixed, and window inputs typed more broadly so other window source kinds can be attached later. Every product configuration, including this one, must keep setting the same values and behaving as before.

Right now `OnConfigure` fills in `SystemSettings` through `Model_Number`, `Model_Name`, `Software_Name`, `Software_Version`, `Software_Date` and `API_Version`. The operating mode is Classic and canvases and layouts are capped at 1. The default output resolution comes from `Configuration.ResovleResolution(DefaultResolution)`, both when working out keyframe sizes and when resetting the first output. When windows are built, each input is cast with `as VideoInputConnector`, stored in `window.Input`, and `window.WDPQ` is read straight from `window.Input.BestWindowQuality`.

The settings properties and the resolution helper are being renamed at their definitions to `ModelNumber`, `ModelName`, `SoftwareName`, `SoftwareVersion`, `SoftwareDate`, `APIVersion` and `ResolveResolution`. Every caller has to follow, so I make the same edits in each product configuration class. I'm doing a straight rename rather than keeping obsolete aliases, because all callers move together and aliases would only keep the old names around. The values assigned stay exactly as they are: the same strings, the same parsed version and the same operating mode.

The window input change is more than a name. `window.Input` becomes a `WindowSourceVideoInputConnector`, which is probably a base type above `VideoInputConnector`. `BestWindowQuality` stays on the concrete connector, so I cast `window.Input` back to `VideoInputConnector` to read it. That keeps the current behaviour for the inputs we have today without pushing a quality concept onto every window source.

There is an edge case I still need to look at. If an input is not of the expected type, the `as` gives null and the quality read throws. Once other window source kinds exist, the explicit cast would also fail for any source that isn't a `VideoInputConnector`. Any other code that reads `window.Input` as the old type needs checking too. Tests should confirm that the settings keep their values after the rename and that outputs still get the default resolution. They should also confirm that each window's `WDPQ` equals its input's `BestWindowQuality`.